Two tests in this test class each build the game's loading mask by hand, with the same six lines. They create a NetLoadMask object, keep it inactive while a NetLoadMaskObj is attached and given a Ball and an Alpha child, then switch it on. The duplication makes the tests harder to read. It also means any future change to how the mask is staged has to be made in two places, where the copies can drift apart. The mask setup should be written once and shared, and the tests' behaviour should not change.

Today the test that sets up the Main scene's menu and ActivitiesOpenAtLoginWithTheServersAdsOnceADay repeat the same sequence inline. Each calls Make("NetLoadMask") and deactivates the object. It then adds NetLoadMaskObj, assigns BallMask and AlphaMask from Make("Ball") and Make("Alpha"), and reactivates. The order matters. The component is probably meant to see its references already filled in when the object wakes, which is why the object is kept off while wiring. Any shared version has to keep that order exactly.

The class already has small private helpers that stage scene pieces, such as the one returning a prefab and DoorPrefab. So I'll add a private instance method, LoadMask, next to them and call it from both tests. It needs to be an instance method rather than static like Settle, because Make is probably an instance helper that tracks created objects for cleanup. Neither test uses the mask or masks locals after setup, so the helper can return nothing. If a later test needs the component, it can be changed to return it. A short summary comment will say what the mask is: the ball and the dim layer shown while waiting.

This is a pure refactor, so no new test is needed. The two existing tests must still pass unchanged, which confirms the mask is built the same way and in the same order relative to DoorPrefab and the activity prefab setup. I'll also check whether other tests in the file build the mask the same way and should switch over.